Picking a control scheme in the button-layout editor does not make it the scheme the car actually drives with, and isn't remembered next session. Opening the editor can also file the visible layout under the wrong scheme. Dragged positions should stay with their own scheme.

Today `OnControlsChange` saves the current layout under `curControls`, switches `curControls` to the chosen index, and loads that scheme's settings into the editor. It never writes the choice to storage and never tells the car's `CarUserControl` to swap controls. So the player edits a layout for a scheme the car isn't using, and the next run still reads the old `KeysInt.ControllType`. `OnEnable` sets `dropdown.value` from storage. The callback that fires then saves under whatever `curControls` held before, probably the default or a stale type. That files the shown positions under the wrong scheme.

I'll store `controlsIndex` and call `LoadContolls` on the `CarUserControl` found through `CarCreator.Instance`. This assumes a car host exists whenever the editor is open, which is worth checking. In `OnEnable` I'll assign `curControls` from the stored type before touching the dropdown. A test should drag a button under Classic, reopen the editor in a new session, and check that Classic is active and the position is kept under Classic only.